The stream analyser class is misspelled "Streem" throughout. The typo sits in the class name, the EthernetLink field and helper method, and the test name. It makes the code harder to search and read. It should be spelled "Stream" everywhere, with no change in behaviour.

The analyser keeps a partial frame in `_residue` between calls, so ATSWP frames split across reads get joined. It is an internal class named `StreemAnalyser`. The misspelling spreads outward from there: EthernetLink holds a `_streemAnalyser` field, calls a `DriveThroughStreemAnalyser` helper and uses a local `streemATSWP`. The unit test is named `StreemAnalyser_JoinsSplitFrames_DropsJunkAndRestartsOnC0`. I'm doing a pure rename to `StreamAnalyser` and renaming the file to match. I'm not adding a type alias or a compatibility shim, because the class is internal.

Every reference has to move together or the build breaks: the constructor, the EthernetLink field, the helper, the local variable, the test method name and the test's `new` expression. The frame-parsing logic stays untouched. The existing test already covers the behaviour: it feeds junk, a split frame and a restart on 0xC0, then expects two frames. It just needs to compile against the new name and keep passing unchanged. I'll also grep for any other "Streem" spellings still left.